The character menu's back button stops paging only if the strip's x exactly equals MenuPosOne's x. After a few 19.2-unit steps, float drift can make that exact match fail. The strip then slides past the first slot and keeps going. Back should reliably stop at slot one.

Right now OnMouseDown in CharacterBack_btn reads CharInt from PlayerPrefs. It only decrements characterNumber and shifts the strip 19.2 units right when UI_mover's x is not exactly MenuPosOne's x. The position is built up by repeated float additions of 19.2, which is not exactly representable. So after a few presses the mover can sit a tiny bit off MenuPosOne. The exact inequality then stays true and the strip walks past the first slot with no limit.

I'll replace the exact test with a tolerance. The step is allowed only while the mover is more than half a slot (19.2 / 2) left of MenuPosOne. Anything within half a slot counts as being there, so drift can't carry it past. A fixed epsilon would also work, but half a slot is the natural margin for discrete slots. SchoolBack_btn has the same exact comparison and needs the same guard. CharacterNext_btn needs the mirrored guard: step only while x is more than half a slot right of MenuPosSeven. A test should press back repeatedly from a far slot and assert the mover ends near MenuPosOne and never beyond it.